In the respawn and reset handlers, some local variable names are confusing. In RefreshPeople, the loaded prefab instance is stored in a local called Shop. That is the same name as the Shop component type added to it, so Shop.AddComponent<Shop>() is hard to read. In the car respawn and ResetCar code, the copied list of spawn points is named unwork, which says nothing about what it holds. Please rename these locals so the code reads clearly. Behaviour must not change.

RefreshPeople loads the "Prefab/Shop" resource into a local named Shop. It then places the object at the clamped position, adds a Shop component to it, and records it in shopList, shopPosList and the UIManager's addShop50. Because the local has the same name as the component type, a reader has to stop and work out which Shop is meant. I'll rename it to shopObj. That keeps it clearly a GameObject and lets Shop refer only to the type. I'm not renaming the type itself, since other code probably uses it and the request is limited to locals.

In the loser respawn path and in ResetCar, a copy of pointList is built so that MathUtil.randomRemove can pull a random element without changing pointList. The existing comment already says the copy is deliberate and that a respawned car can land on an occupied point. The name unwork hints at "unused points", which is misleading given that comment. Calling it points matches what it really is: every point, copied. I'm leaving the copy and the randomRemove call as they are, because dropping the copy would shrink pointList.

These changes stay inside three method bodies, and none of the names escape their scope, so no other code has to change. I do need to check that no other local or field in RefreshPeople is already called shopObj, and that points doesn't shadow a field in either method. No new test is needed. The existing behaviour should stay the same: the shop lands at the clamped position and is registered in both lists, and a car respawns on a point from pointList while pointList's count stays unchanged.